Loading a scene asynchronously from asset bundles does nothing right now, because the loader method has an empty body, so bundle-based scenes never load. Scene loads need to resolve the scene's bundle, bring in its dependencies, and then actually run the load.

Today `_LoadSceneAsync` takes an `AsyncBundleSceneLoader` and a key, then returns without doing anything. Any caller waiting on that loader will never see progress. The class already has a lookup path: `mBundleAssets.GetStreamName(key)` gives a `BundleAssetInfo` with a `bundleName`. Elsewhere, `AssetBundleCatalogMgr.FindInfo` is queried with a bundle name. So I'll override `GetAssetBundleFileInfo` to map a key to its catalog entry, adding the `EXT` suffix, and return null when the key has no stream name.

In `_LoadSceneAsync` I store that info in `sceneLoader.mMainAssetLoader` and call `LoadAllDependencies` through a null-conditional. I then start `CoLoadScene` on the `StreamMgr` singleton, which is how the companion downloader launches its coroutines too. A missing key leaves `mMainAssetLoader` null. The coroutine still starts, so `CoLoadScene` needs a check that it tolerates a null main loader. A test should check that a known key fills in `mMainAssetLoader` with its dependencies and finishes the scene load. It should also check that an unknown key does not throw.